When the fan energy index becomes empty on a result row, for example after switching to the fan-reference-with-motor wiring before a motor is chosen, the row's pass/fail flag against the minimum changes. The grid is not told about it, so it keeps showing the old failing state. The printed report header also takes the project number only as an integer, so a value like "P-100" does not work. Both should behave correctly and be covered by tests.

In the result row view model, when the FEI value comes back null, FanEnergyIndex is reset to default and the method returns. IsFanEnergyGreaterThanMinimum depends on that index, and an empty index counts as passing. It gets no change notification of its own, though, so a bound view keeps the stale "below minimum" state. I'll raise the notification for IsFanEnergyGreaterThanMinimum in that early-return branch. That is narrower than re-raising every dependent property on each set. The existing minimum-FEI test should go further. It picks a failing row and subscribes to its PropertyChanged. Then it switches SelectedMotorWiring to FanReferenceWithMotor and asserts that FanEnergyIndex is null and that the notified value was true.

Printing currently does System.Convert.ToInt32(ProjectNumber), which probably throws for non-numeric text. I'm making UnitHeaderData.JobNumber a string and passing ProjectNumber through unchanged. The print test should set ProjectNumber to "P-100" so it covers that path. I also need to check that the report data still round-trips through DataContractSerializer with the string job number.